Several test classes each carry their own copy of the "hire a girl through the Recruit window" routine and a thin wrapper around Boot.PastTutorial. The copies have drifted apart. Some confirm the thank-you window unconditionally and some only if it is there. Some look up the hired girl by scanning the office, while others read her from the résumé. Some step a frame afterwards and some do not. I want a single shared way to hire a résumé so that every test hires the same way and a change to the hiring flow is fixed in one place.

Today the girl test class defines two private statics. Office(company) just returns Boot.PastTutorial(company). Hire(office, slot) opens office.recruit and reads the GirlData for resumes[slot] by parsing the résumé object's name as an id. It calls HireHer(slot), confirms the topmost window if it is a BigCommonWnd, and steps one frame. CeremonyTests has a near-identical internal Hire, except it always hires slot 0 and its Confirm is not null-conditional, so it throws if the newest window is not a BigCommonWnd. FansTests, TrainTests and FurnitureTests inline their own variants. They open the recruit window, hire slot 0 and confirm through local helpers like Thanks, Top or Newest. Then they either find the first hired girl in office.girls or just count hires. MoneyTests also calls helpers named Office and Hire.

The real issue is duplication with small differences. The slot-0-only version in CeremonyTests and the slot-parameterised one here are two copies of the same logic. The office-scan lookup in FansTests and TrainTests relies on there being exactly one hired girl, or the first hired one being the new hire. That happens to hold in their tests but is fragile. Reading the data from the résumé before hiring identifies the hire directly. The Office wrappers add nothing over Boot.PastTutorial and only hide which setup a test uses.

I'll put the helper on the existing static Boot class as Hire(office, slot = 0), next to PastTutorial. Boot is already the shared entry point every test class reaches for, and it will need System.Linq for Last(). I considered keeping CeremonyTests.Hire as the internal shared copy, since it is already internal and other classes could call it. But that would make fans and money tests depend on the ceremony test class, which is the wrong direction. For the confirm step I'll keep the null-conditional form from this file rather than the strict cast. It tolerates a case where hiring produces no BigCommonWnd on top, though it means a missing thank-you window won't fail loudly in the helper. Tests that care can assert on the window themselves. The helper returns GirlData so callers can take girl_ref when they need the scene object.

Every caller here only ever hired slot 0. The default parameter keeps calls short, and the slot argument stays available. In the refresh test the office is filled by hiring three times. That still works because each call reopens recruit and reads resumes[0] afresh, assuming the hired résumé leaves the list or the slot refreshes. That is how the old helper behaved too. The extra EngineHost.Frame inside the helper is new for the inlined callers in FansTests, TrainTests and FurnitureTests. They already run seconds afterwards, so one more frame should not change their outcomes, but I'll keep an eye on their timing-sensitive assertions.

Beyond this file, the CeremonyTests helpers go away and its tests call Boot.PastTutorial and Boot.Hire directly. FansTests' local Hire shrinks to Boot.Hire(office).girl_ref followed by its one-second run, and its Office() becomes Boot.PastTutorial("FanCo"). The TrainTests and FurnitureTests loops use Boot.Hire. MoneyTests switches to the Boot versions. Any local Thanks, Top or Newest helper that loses all callers should probably be checked and dropped if unused, but only after confirming nothing else still uses it.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged. The hiring test still pins down that the returned data is marked hired and saved with a room. The full-office test still pins down that three hires trigger the all_hired_this_month message. AtDesk still asserts the girl is not work_off after three seconds. If any of those fail after the switch, the shared helper differs in a way that matters.